On the car selection screen, pressing Escape behaves like Continue and starts the race. It should act like Back and return to the main menu, so that the back key always means "go back" and players do not start a race by accident.

Today CarSelectionGUI.Update calls Application.LoadLevelAsync(2) when Escape is pressed. Its comment says this matches the Continue button, so Escape drops the player straight into the race. The test that covers this, BackReturnsToTheMenuAndContinueOrEscapeAskForTheRace, pins that behaviour down. It loops Continue and Escape through the same assertions: Program.Frame returns null and "load level 2" is printed. Back, a click at 100 600, is the only input expected to yield a Menu. The fix is to send Escape to scene 0, which is what the Back button loads, and to reword the comment so it says Escape is the back key.

The test then needs to group inputs the other way. The Back click and Escape should each make Program.Frame(Program.Load(1), input) return a Menu. Only the Continue click at 1100 600 should return null. The output check stays on that path alone: clear Printed() first, then expect "load level 2". I rename the test so its name matches the new grouping.